After losing an arena or level battle, the settlement window opens, but its OK button never appears because there is no reward card to reveal. The player is stuck on the window. The OK button should show at once when there is nothing to draw, so the player can return to the chapter window.

The settlement panel passes the data to `_drawCardList.SetData` and waits. The OK button is only shown through `ShowOkBtn`, and that is probably reached only after a card is turned over. On a loss, `data.RewaredsList` is empty. No card exists to reveal, so nothing ever calls `ShowOkBtn`, and the player cannot leave the settlement. The simplest fix sits in the same method, after the card list is filled: if `RewaredsList.Count` is 0, call `ShowOkBtn` directly. I prefer this over making the card list fire a reveal callback when it is empty, because the panel owns the button and the rule "no card, show OK" belongs here. The call stays outside the `_drawCardList != null` guard so it still runs when the list is missing. I also update the class summary to describe the new behaviour.

One thing still needs a look: whether `data.RewaredsList` could be null rather than empty. A test should cover the lost-level flow. It should wait for the settle state, tap `OkBtn`, and check two things: the chapter window appears and the state returns to the main city, and the settlement window is gone.